The start and end camera-state getters on the camera-state-change animation effect use a local named pStatus. That name reads like a native pointer, and it names the wrong kind of thing: it holds a managed camera state. Other wrappers in the library have the same kind of misleading local and parameter names. Rename these locals so they say what they hold, and make no change in behaviour.

Each getter makes a new GSOCameraState. If m_pEffect is not null, it copies the native start state (through zko) or the native end state (through zkm) into that object's gscHandle with GSCameraStateM.zkp, then returns it. The local is named pStatus. The "p" prefix in this code base marks raw native pointers, such as m_pEffect. Here it sits on a managed object, and "status" does not match the type either. That makes the copy semantics harder to follow, even though the comment explains them. I'll rename the local to cameraState in both getters and leave the logic alone. When m_pEffect is null, the getters still return a fresh, unfilled state, and edits still take effect only through the setters.

This is part of a wider naming cleanup. Other wrappers get the same kind of fix: a managed style local prefixed with "p" becomes style, a local geoAnalysis becomes geoSegment, and constructor parameters are renamed to match their fields. Because this is purely a rename, no new test is needed. Existing tests on the start and end state getters should pass unchanged, and the build is the main check.